The view models depend on a data library whose namespaces carry a vague, placeholder-like name. Entities, the rolling and stat rules, and hit point handling are spread across that root and its sub-namespaces, and the database context has a long name. A reader cannot tell from a using line which part of the game model a file relies on. I want the data access, the domain entities and the rules engine to sit under the application's own namespace with names that say what each part is, and the database context to have a shorter name. Behaviour must stay exactly the same.

Today each view model imports BigBlobData, BigBlobData.Entities and BigBlobData.Rolling, and takes a GameAccountantDbContext in its constructor. In PlayerCharacterViewModel the hit point and stat logic is called through fully qualified names. BigBlobData.HitPoints is in the root namespace, and BigBlobData.Rolling.StatBlock supplies the proficiency bonus, the spellcasting ability, the spell save DC, the spell attack bonus and the Signed formatting. These names do not say where a piece belongs. HitPoints sits at the root next to the context, while StatBlock, which is just as much a rule, sits under Rolling.

The split I am going for has three parts. The context lives in GameAccountant.Data and is renamed GameDb. Entities such as Character, Condition and Ability go to GameAccountant.Domain. The rules go to GameAccountant.Engine, which takes in both HitPoints and StatBlock, so the two rule classes the character sheet uses end up side by side. Only what this change has to touch moves. BigBlobData.Formulas, which RollPartRowViewModel imports, stays where it is for now. I will leave that using line in place and not pretend the old namespace is gone.

In the view model I will keep writing the rule calls with full names, GameAccountant.Engine.HitPoints and GameAccountant.Engine.StatBlock, instead of dropping the qualifier now that Engine is imported. The existing code already qualified them, probably because a short name clashes with a member or type nearby, such as a HitPoints property or an Ability list. Keeping the full form avoids adding new ambiguity for no gain. The same reasoning applies to Ability.All and Skill.All in RollPartRowViewModel, which become GameAccountant.Domain.Ability and GameAccountant.Domain.Skill. Because these files are in GameAccountant.ViewModels, a shorter Engine.HitPoints would also resolve. I still need to check that nothing named Data, Domain or Engine in the GameAccountant tree would shadow the new namespaces.

There is more to update. Every constructor and field that takes the context has to change: PlayerCharacterViewModel, RollDesignerViewModel, SkillRowViewModel, ActionChoiceViewModel, AttributesViewModel, AttributeBoxViewModel, CounterRowViewModel and RollPartRowViewModel, plus whatever code builds them and the views that import the namespaces. The library itself has to move its files and namespace declarations. I also need to check any EF migrations or model snapshot that refer to the context type by name, and any design-time factory, because renaming the class can break those even when runtime code compiles.

The logic must not change. The CurrentHitPoints setter still returns early while _isRefreshing is set, so database loads do not write back. It still turns the typed value into Damage through DamageFor, and OnDamageChanged then saves it. TakeDamage and Heal still change the entity first and then call ReadHitPointsBack. SpellSaveDcText and SpellAttackText still show a dash when the character has no spellcasting ability.

The main check is that the solution builds with no leftover BigBlobData references except Formulas. On top of that, I want a test that loads a character through GameDb and confirms the derived values come out as before: current and maximum hit points, the proficiency bonus text, and the save DC and attack texts for both a caster and a non-caster. Take and Heal should move damage the same way they did before the rename.